When a grugeage (corner notch) is as long as the edge of the clicked corner, the cut leaves the plate outline with a zero-width spike at the edge's far end. The cut should take the whole edge, far end included, so the outline stays clean.

The method builds lResult from lPoints, drops the corner at i, and inserts the new cut points. It filters out any new point within dTol of prev or next, so the neighbours are not duplicated. When the cut runs the full length of an edge, though, one neighbour is left with both of its adjacent points on the same side. That folds the outline back on itself at that neighbour, forming a spike with no width. Nothing removes that neighbour today.

After building lResult, I drop prev or next when the angle between the vectors to its two neighbours, taken cyclically, is under 1e-6. I match on ReferenceEquals so only those two original vertices are candidates. A new point that happens to be collinear will not be touched. I considered a general pass for collinear or degenerate points, but that would change unrelated corners. A test should notch a corner with 200×30 at (3,2,0) and check that the corner (200,30,0) exists and that no corner lies below y=30.